In the mouse/keyboard player controller, holding Space or D restarts the jump or attack animation on every frame. After a jump or attack, the player also returns to the wrong walk clip. Each press should trigger its action exactly once, and the player should resume the walk clip that was actually requested.

In Update, the Space and D checks use Input.GetKey. That is true on every frame the key is held, so isJumping_call_anim and isAttacking_call_anim fire again and again for as long as the key stays down. GetKeyDown is true only on the frame the key goes down, which matches one action per press. I'm keeping the isJumping_call_anim and isAttacking_call_anim paths as they are and only changing how they are triggered.

The second fault is in runWalkAnim. It plays AnimationClipsWalk[animIndexX], but it stores previous_State_ani from AnimationClipsWalk[animIndex], which is a different field. So after a jump or attack, the player reverts to whatever clip animIndex points at, not the one just requested. The stored state should use animIndexX, the same index as the clip being played. The touch joystick's runWalkAnim is getting the same fix. A test should hold Space for several frames and expect a single jump. It should also check that previous_State_ani equals the walk clip passed to runWalkAnim.